In the construction coordination window, a user opens a work's details with "Bearbeiten", types a company into the company field, then changes their mind and types a different company. The phone field should then show the phone of the second company's contact person, not the first company's or nothing. No automated test covers this replace-the-company case today. A regression here would quietly put the wrong firm's number on the safety plan, so the behaviour needs to be pinned down.

The details form for a work, FormSiGeDetails, holds a contact selector named contactSelectorSiGe. Inside it is a plain TextBox where the company name is typed, and a separate textBoxFirmenTelNr shows the phone. The phone probably comes from the matched company's person whenever the text changes. The risky path is the second edit: the selector may keep the first match or fail to refresh the phone once a company is already chosen. I'm not changing production code. I want a test that drives this the way a user does and asserts the end state.

For setup, the contact manager needs real data. I'll initialise it with InitContactManager and an AvaError. Then I'll add two ContactInfoDb companies, each with one ContactInfoPersonDb whose Address carries a distinct TelefonNummer. That needs the LanbeVio.DataTypes.Contact namespace imported. I'll open the window, select the work "Aushub" by finding its index through GetListBySortId, and click buttonEdit. Then I'll wait until the details form is actually shown, because that form opens asynchronously from the test's point of view.

To simulate typing I'll focus the box, select all and assign SelectedText, rather than setting Text directly. That replaces existing content the way keyboard input does, so the second name overwrites the first instead of appending to it, and it goes through the same change notifications. Both companies share an area-code prefix in their numbers but end differently. So the exact equality check on "0732 2222" fails if the first company's phone lingers, or if the field is empty because no company matched.